GameHost's value description shows a Material only as its name and type. When a car preview paints a copy of the body material, the output never reveals the colour or texture, so preview leaks and paint bugs stay hidden. Materials should be described with their colour and main texture.

Today the Describe method in GameHost treats every UnityEngine.Object the same way. It returns "null" for a destroyed object, and otherwise the object's name plus its type name. A Material therefore shows up only as something like "Body (Material)". Now that the garage paints its shown car on a fresh copy of the body material, I want the description to tell the copy from the shop's entry and to show what paint was applied. That means the colour and the main texture have to appear in the description.

I will add a Material-specific branch ahead of the generic Unity-object branch. It gives the name, then "Material", the colour, and a recursive Describe of mainTexture. The recursion already covers a null texture ("null") and a texture that is an ordinary Unity object. One thing I am unsure of is that the check uses Unity's overloaded != null, so a destroyed material falls through to the existing branch and still prints "null", which is the old behaviour. A test should probably describe a tinted material and check that the colour and texture name appear.